The network tests for version checking and config sync each repeat the same three-step setup: start a ZNet as server or client, build a loopback socket pair, and connect the local end. Five tests copy this block with only the role and remote host name changing. That makes the tests noisy and easy to get subtly wrong, for example by mislabelling which side is "server". I want one shared setup in the test class that takes the role and remote host and hands back everything a test needs. Test behaviour and assertions must not change.

Right now the test class has a small helper, StartNet, that only creates a ZNet on a new GameObject and sets m_isServer. Every test then calls LoopbackSocket.Pair itself, passing "server" or "client" as the local name and a host such as "client-a", "client-b", "client-c" or "server" as the remote. It then calls Connect on the local socket. Some tests keep the returned ZNetPeer and some ignore it. The client-side version test also keeps the local ISocket so it can check whether it is still connected.

The local socket name always follows the role. A server test says "server" and a client test says "client", so that argument duplicates information the helper already has. I will fold the pair creation and the Connect call into the helper. It becomes Connect(bool server, string remoteHost) and returns a tuple of the ZNet, the ZNetPeer and the remote ISocket. The local name is derived from the server flag. Returning a tuple fits the tests best: they use deconstruction and discards, so J9 tests that don't need the peer can write `_`. I considered returning a small record type, but for a private test helper a tuple is lighter. The remote end has to come back, because every test wraps it in a ZRpc to play the other side.

The one wrinkle is the client mismatch test. It asserts on local.IsConnected() before and after the second version packet, and local is no longer returned. I'd rather not add a fourth tuple element just for this. The peer returned by net.Connect(local) holds that same socket as m_socket, so peer.m_socket.IsConnected() checks the same thing. This is an inference about ZNetPeer: it should be checked that Connect wraps the given socket in the peer's m_socket rather than copying it. If it does, the assertions keep their meaning.

Ordering also matters in that test. Today brilarexPlugin.ConnectionError is reset to "" after StartNet and before connecting. With the merged helper, ZNet creation and connection happen together. So I'll move the reset to just before the Connect call, so it still comes before the connection, and the FejdStartup menu is still created first. Whether ZNet's Awake touches ConnectionError probably doesn't matter, but resetting before creation is no worse.

The J8 server tests that currently build the peer explicitly get the same peer from the tuple. J8_server_disconnects_a_client_of_another_version asserts on remote.IsConnected(), which is still available. The host names passed stay exactly as they are ("client-a", "client-b", "client-c", "server"), so any code keyed on the peer's host sees the same values. I'll add a short summary doc comment explaining that the helper starts ZNet and connects it to the far end of a loopback socket, because the tuple return is less self-explanatory than the old helper.

No production code changes, and no new tests are needed. The existing five tests are the check: they should pass unchanged in behaviour. In particular, the client-panel test should still see the socket connected after the matching "1.0.6" packet. After the "1.0.5" one it should see the socket disconnected and the error text "brilarex Installed: 1.0.6\n Needed: 1.0.5". If the peer.m_socket substitution were wrong, that test would be where it shows.